Many source files in the syntax analyzer language layer carry long lists of using directives that nothing in the file relies on. This includes DNC, simulation, recorder, machine and interpreter namespaces. The clutter hides each file's real dependencies and makes reviews and later refactoring harder. Each file should import only what it actually uses, and behaviour should not change.

This file sits in the Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language namespace and imports a lot it probably never touches. That includes DNC, DNC.Interpreter, DNC.ISO and DNC.FunctionCode, along with the Simulation.Data and Simulation.Vectors namespaces and Recorder. It also pulls in Data.Helpers, Machine and Machine.Data, NumConst, SyntaxAnalyzer.Contexts and SyntaxAnalyzer.Interpreter. I plan to keep the System namespaces, Data, SyntaxAnalyzer.Data, Functions, Interpolator, Cycles, and the file's own Language namespace. I'm taking the compiler's and IDE's unused-import analysis as the guide rather than guessing by name. The same cleanup runs across sibling language files, including the SwissDT13 variants.

Removing usings can't change behaviour, but it can break the build. A type name might quietly resolve through one of the dropped namespaces, or an extension method might come from one. A static import would hide this too, though this file has none. So the real check is a clean build, not a test. One of the other files actually needs an extra Singletons import once its usings are trimmed, so I'll add it wherever the build asks for it. Existing analyzer tests should then still pass unchanged.